Once the undo history has used every slot, saving another step goes wrong. The oldest step should be dropped so the newest change is still recorded. Undo should keep working indefinitely during long editing sessions, not only for the first few edits.

Today Save_CurrWork first calls Discard_RedoWork, which trims the count to just past the current index. It then builds the new snapshot and stores it in the next slot of _WH_ALSADEX_FileInfo_List and _WH_Ori_ALSADEX_FileInfo_List. When the index already sits on the last slot, nothing is trimmed and _SavedWork_Count equals the array length. The next slot is then past the end of the arrays, so that save probably fails or is lost.

I could grow the arrays or switch to a circular buffer with a head offset. Either would change how _Curr_Indicator_Index maps to slots everywhere else. Instead, when the count equals the length, I shift both arrays down by one with Array.Copy and decrement both the count and the index. The existing fill then lands in the last slot. This check must run after Discard_RedoWork, so pending redo steps are cleared before deciding whether the history is full. A test should save one more time than there are slots. It should then check that the index is on the last slot, that slot 0 holds the second snapshot rather than the first, and that the last original list holds every added photo.